The tray menu's say-time/alarm button decides what to do by comparing its caption text. This is fragile because the caption comes from the language table. The button should open the alarm-setting form while no alarm is ringing and stop the alarm otherwise, the same way the caption is chosen.

Right now ButtonSayTime_Click compares ButtonSayTime.Text with z(Set_Alarm_Clock_Integer). If the text matches, it opens FormSetAlarmClock. Any other text calls MainForm.ButtonStopalarmClock_Click. So the action depends on a translated string, and the Language code only sets that caption. A caption that differs in spacing, a translation change, or text set elsewhere would quietly send the click to the stop handler. The real state behind the caption is whether MainForm.ButtonStopalarmClock is visible, which is what Language checks when it picks the text. Testing MainForm.ButtonStopalarmClock.Visible directly ties the action to the same condition as the caption, and it no longer depends on the text.

An edge case is the caption and the visibility falling out of step, for example if the stop button's visibility changes while the tray menu is open. The click will then follow the real alarm state, which is the point. It is probably worth checking that Language really keys the caption on that visibility and not on some other flag. I also want to confirm that MainForm is loaded before the tray menu can be clicked. A test should pin down two cases. With the stop button hidden, a click shows FormSetAlarmClock. With it visible, a click invokes the stop handler, whatever the caption says in each case.